The paint handler for the table with subcolumns creates a graphics object and never releases it, whether it returns early because there are no root columns or runs to the end. Repeated repaints leak GDI resources. Release it on every exit path.

The paint handler gets a graphics object at its start. I don't yet know whether that comes from CreateGraphics or from something else. The handler fills the clip region white, then returns at once when _columns.Roots is empty. Otherwise it draws headers and, when GridLines is on, horizontal grid lines down to the sender's height. On neither path is the graphics object disposed, so every repaint leaves a native handle for the finalizer. A control that repaints often can exhaust GDI handles. I still need to confirm where graphics comes from; if it is simply e.Graphics, disposing it would be wrong.

A using block would be the idiomatic fix, but it means re-indenting a long method. Instead I'll call Dispose explicitly in the early-return branch and after the grid-line loop. I must check for any other return in between. The brushes and pens allocated inline are also never disposed, but I'll leave them for now. A test should repaint many times, with empty and non-empty roots, and check that the GDI handle count stays flat.